When I ask for the Greek with selector 4 I get the figure that belongs to selector 5, and selector 5 gives me selector 4's figure. Each selector should return its own Greek, because traders and reports reading these two values are currently seeing them swapped.

In this switch, each case number picks the routine that fills Greek. Case 3 and case 6 (ComputeRho) also fill ContraGreek. Case 4 calls xde6fea7616fb8d64 and case 5 calls x9e5e7559ca19e501. Both get the same leading argument 3 and the same inputs. Those two targets are the wrong way round, so the value is computed correctly but handed back under the other selector. The case numbers are what callers pass in, so I keep them and swap the two calls instead. Renumbering the cases would break existing callers. Nothing else in the arguments changes.

The same dispatch pattern is probably repeated for other option kinds, with a different leading argument, in this method or nearby ones. Those branches still need a look for the same mismatch. A test should request selectors 4 and 5 for a fixed set of inputs. It should check each result against a direct call to the matching routine, or against an independently computed reference value.